When a prescription is created from booking details, its foreign-key IDs (dispensary, originating ward, prescription type, printer) and the requesting user are left unset. The prescription should carry these IDs and a requester so it saves and reports correctly.

Right now the HomeController builds the Prescription by setting navigation objects. It sets .Dispensary, .OriginatingWard and .CurrentWard, takes values from PT for the target times, and sets .StartedBy = user. The only raw ID it fills is .OriginalDispensaryId. The scalar keys DispensaryId, OriginatingWardId, PrescriptionTypeId and PrinterId are probably left at their defaults, and RequestedBy is never set. So when pc.PostPrescription persists or serialises the object, those columns may come through empty, or the requester may be missing. The exact behaviour depends on how PostPrescription handles the object, and I still need to check that.

I'll fill in each ID from the objects already in scope: dispensary.DispensaryID, Ward.WardID, PT.PrescriptionTypeID and DP.PrinterID. I'll set RequestedBy to the same user as StartedBy, because here the person starting the prescription is the one asking for it. I'm keeping the navigation properties as they are rather than replacing them. One edge case is DP being Nothing, which would throw; that needs a look. A test should post a prescription and assert that each of these IDs and RequestedBy are populated.